The Oszczędności tab in the main window lists debts together with savings, although debts already have their own Długi tab. The tab, and any analysis of what it currently displays, should cover savings only, so that debts are neither shown twice nor counted as savings.

Right now the Oszczędności page builds its grid straight from the Oszczednosci collection. That collection probably holds both kinds of entries, OszczednosAlboDlug.Oszczednosc and OszczednosAlboDlug.Dlug, so debts show up on this tab and again on Długi, which is bound to vDlugi. ZwrocOszczednosciWszystkie already returns the list without debts, so I bind the grid to a BindingList<vOszczednosc> filled from it. The grid isn't bound to the source collection anymore, so it won't update by itself when Oszczednosci changes. I subscribe to Oszczednosci.ListChanged and refill the list with Clear plus AddRange. I could filter at the grid view level instead, but reusing the existing method keeps this tab consistent with the other code that relies on it. This needs the System.ComponentModel, entity and extension usings.

The test adds one savings entry called "Portfel" and one debt called "Pożyczka", opens the window and switches to "Oszczędności". It then asserts that ZwrocOszczednosciWyswietlane yields exactly "Portfel". That pins down the filtering of what is displayed.